The sales entry form carries helper functions that run queries against the duplicate connection but appear to be unused. Among them, `fetchunit` takes company, item and subcategory arguments it never uses. Remove this dead code so the form is smaller, clearer and cheaper to maintain.

`fetchunit` looks up `sunit` from ITEMMASTER by itemcode on `con.dupcon`. It also binds `@company`, `@item` and `@subcategory`, but the query never references them. Its return path is odd. When a row exists but `sunit` is NULL, the function is never assigned, so it returns Nothing. "Nos" comes back only when there are no rows at all. This looks like leftover code. The same is probably true of siblings in other parts of the partial class: `fetchhsn`, `getbal_dupe`, `fetch_company` and `AutoGenerate`. I am dropping it rather than fixing it, because cleaning up the parameters or the NULL branch would only polish code nothing needs.

Before deleting, I have to search the whole project for every caller of `fetchunit`, including calls through late binding or from other forms. Form8SalesEntry is a partial class, so a call could sit in any of its parts. The safety check is simple: the project must still build cleanly, and the sales entry form's unit lookup and item entry must behave the same as before.